Nothing in the test suite covers how skin changes are loaded and applied. After booting to the menu, the equipped character and weapon models should already be loaded. Switching to a skin whose model is already loaded should take effect at once and free the model it replaces. Switching to a skin that has to be loaded from its bundle should happen in the background. If the player picks several skins in a row, only the latest pick should be applied after the load that is already running. This needs a regression test.

The test class already boots the game through BootToMenu and reads state through Get<IEquipmentProxy>. The proxy's Skin holds a model name such as "DraviDex" or "DraviDexNinja". StaticResourceManager.ResourceManager answers GetCharacterModel and GetWeaponModel, and a null result means the model is not in storage. Only this test file changes, so the loading and queuing behaviour is probably already implemented somewhere. I still need to check how it is written, so that the test asserts what that code guarantees and not what I assume it does.

The test has to pin down several things. At the menu, the skin is "DraviDex", the primary weapon is "Revolver", and the "revolver" weapon model is present. Setting Equipment.Skin to the Ninja skin updates the proxy synchronously, and the "DraviDex" model is no longer loaded. The Hunter skin maps back to the "DraviDex" model, which now needs a bundle load. After that I pick Ninja and then Vampire straight away. A subtle edge case is Ninja: its model is already loaded, yet it must not jump ahead of the pending request. So no Skin change is raised at all until the engine runs.

To observe the order, I subscribe to INotifyPropertyChanged on the proxy and record Skin on every "Skin" notification. Then I drive Engine.RunUntil until the skin becomes "DraviDexVampire", with the limit of 100. The recorded order must be exactly "DraviDex" and then "DraviDexVampire", which shows that Ninja was dropped. Afterwards only the Vampire model should remain, and both the Ninja and DraviDex models should be unloaded, so no superseded skin stays in memory.